When the 新海 account setting lists more accounts than the 新海 password setting lists passwords, the validation loop crashes with an IndexOutOfRangeException. An account that has no matching password should instead be flagged as wrongly filled, like any other bad entry, so the user can correct it.

The check splits global_Set.str_新海账号 and global_Set.str_新海密码 on commas and walks the account array from index 1 up to the last element. It reads strArray2[i + 1] at the same index and passes the pair to Check_新海账号填写. Nothing guarantees that the password string has as many commas as the account string. When it has fewer, the index runs past the end of strArray2 and the whole check throws instead of reporting a problem.

I want a missing password to count as a user input error, not a crash. So before indexing, I check whether i + 1 is within strArray2.Length. If it is not, str2 gets "填写有误". The existing branch on str2 != "" then turns lb_说明_新海账号 red exactly as it does for other bad entries. I don't pad the arrays or trim the loop to the shorter length, because that would silently ignore the extra accounts. Extra passwords beyond the account count are still ignored, as they are now. A test should pass two accounts with one password and expect the error state, not an exception.